The bulk rank updater is cluttered with explicit casts of `_services` to `IRetrieveData` and `IAssetSaver` around each retrieve and save call. The casts are redundant noise that makes the updater harder to read. It should call the service directly and behave exactly as before.

Right now the updater loads both assets with one query, then computes a new `Rank` before or after the other asset's value. It reads through `((IRetrieveData)_services).Retrieve(query)` and writes through `((IAssetSaver)_services).Save(...)`. Those casts add nothing only if `_services` is already typed as something that exposes `Retrieve` and `Save`. I need to check how the field is declared. If it is a combined services interface that inherits both, I can simply drop the casts. If not, the field's type has to change first. I won't introduce local variables per interface, which would keep the noise I'm trying to remove.

Elsewhere in the bulk code there are similar redundant `(YamlNode)` casts on assignments into `Children`. I'll strip those in the same pass, keeping only the key casts that are still needed. Behaviour must not change. Existing tests that run a "before"/"after" rank update and check the saved asset and the save comment should pass unchanged.